The Android database helper still opens its connection through the old SQLite.Net library and its Android platform object. We want the app moved onto the current SQLite library, so the Android implementation of ISQLite needs to hand out that library's connection type.

Right now GetConnection builds the path "scannprice.db3" in the personal folder and returns a SQLite.Net.SQLiteConnection, passing a SQLitePlatformAndroidN instance plus the path. That ties the Android project to SQLite.Net and its XamarinAndroid platform package. The shared ISQLite contract is probably moving to the newer library as well. If the return type differs from what the interface declares, the build breaks. The newer SQLiteConnection needs only a file path and no platform object, so swapping the using directives and the constructor is enough. The file name, the folder, and the rule that every call opens a new connection the caller must dispose all stay the same.

Other code still needs a look. The ISQLite interface, any callers that use SQLite.Net-only APIs, and the package references all have to match. MainActivity still registers SQLiteDroid for ISQLite. A test should confirm that an existing scannprice.db3 opens and its tables read correctly under the new library.